The sync API's picture download code no longer fits the updated logger: the Error and Warn calls for "Stream konnte nicht gespeichert werden" and "Datei nicht vorhanden" pass their key/value context in a way the logger no longer accepts. They should log the same messages and context, with no exception attached.

Right now both calls skip the middle parameter by naming the context array with `args:`. That works only while the logger method has a parameter called `args`. The logger's Error and Warn signatures are changing elsewhere, probably a rename of that parameter, so these named-argument calls stop binding. The fix is to pass everything by position: the message, then null for the exception slot, then the array. The call then no longer depends on the parameter name.

I still need to check the new logger overloads. Null in the second position must resolve to the exception-taking overload. If there is also a two-argument overload taking the message and a params array, the compiler could bind null to it instead, or report the call as ambiguous. Other named `args:` call sites in the project probably need the same treatment and are worth a search. A test should pin down that both paths log at the right level with the store/picture ids or the download path as context, and with no exception.